Once the site is installed, the install page should refuse to run again. Today it shows the "系统已经安装" notice only on a plain page load. A form post can still re-run setup and overwrite the config, such as the site name. Also, the failure message never reports the admin-creation result.

In Page_Load the install_lock.txt check sits inside `if (!IsPostBack)`. A GET shows the notice, but a postback skips the check and goes on to the install handler. That handler rewrites the config row and the admin user even though install_lock.txt exists. I want the lock check to run on every request. V6.RE probably writes the body and ends the response, which would stop the button handler from ever running. I should confirm that it really ends the response and does not just write text. Checking for the lock again inside the handler would also work, but that duplicates the check, and the page would still render the form.

Separately, the failure text in the else branch prints "result_config-" + result twice. The second half should show result_admin, so that a failed admin insert can be told apart from a failed config update.

The test should post to the install form after installation and check two things: the response contains "系统已经安装", and the site name is still the original "星河返现".